Some public names in MainMod are awkward or misspelled. QRCode_Create_ has a stray trailing underscore, and the field Incid_Iliqido is misspelled. These names leak into callers and tests, which makes them harder to read and to search. The names should be cleaned up with no change in behaviour.

MainMod.QRCode_Create_ builds the QR string from the caller's connection and transaction. It is called from the code that generates and stores the code when none exists or ForcaGera is set. The test class also calls it and asserts the exact "A:…*R:1458" output, and its doc comment names it too. The trailing underscore suggests a private helper or a leftover. I'm renaming it to QRCode_Create and keeping the same signature and body. Keeping a forwarding alias would only preserve the clutter.

The same cleanup covers the Incid_Iliqido field, the eselChave usage and the MainMod.P.ToString() key calls. In this file only the QR test changes: the call and the summary text. The expected string stays the same, so the existing assertion still pins the behaviour: regional blocks I/J/K, optional fields dropped when zero, N and O always present. I still need to grep for any remaining references to the old name, including ones in reflection or strings.